In the permissions extractor form, the Create Script button's enable check compares the target server combo box against a hard-coded "Select a server" string instead of the shared placeholder label. The two can drift apart and leave the button in the wrong state. Separately, the forum-link handler is cluttered and should be simplified.

In `_TargetPrincipalTxBx_TextChanged`, the Create Script button is enabled once the target server and source principal both differ from their placeholders. The principal side uses `lblSelectPrincipal`, but the server side compares against the literal "Select a server". If `lblSelectServer` holds different text, or later changes, this check goes wrong. The button could be enabled while the placeholder is still showing, or stay blocked. Using `lblSelectServer` keeps this check in line with the principal check, and probably with other places that set the placeholder. I should confirm that `lblSelectServer` is the exact text the combo box shows by default.

The forum link handler builds a `ProcessStartInfo` only to set its `FileName` and then pass that string to `Process.Start(browser, ...)`. The object is never used for anything else. Passing the URL directly does the same thing with less noise. A test should check that the button stays disabled while either combo shows its placeholder.